The socket server stops accepting new clients if a ClientConnected handler throws, or if anything else fails while a connection is being set up. One misbehaving subscriber or one bad connection should not lock every later client out. The affected client should also stay served.

Today OnClientConnect adds the accepted socket to _Clients and raises OnClientConnected. It then calls WaitForData on the client and probably re-arms BeginAccept further down the same try block. Any exception falls into an empty catch. So if a subscriber throws, WaitForData is skipped, the accept loop is never re-armed, and the listener goes silent. Guarding each subscriber would not help, because the event is raised in one place and any handler can fail. Instead I wrap just the OnClientConnected call and swallow its exception, so the rest of the setup still runs.

For other failures in the outer try, the catch re-issues BeginAccept so the server waits for the next client. That call can itself throw, for example when the server socket is already closed during disconnect, so I wrap it too. I should check that no failure can occur after the normal re-arm, or the server would accept twice.

The test throws from the handler for client index 0. It then checks that a second client still reaches a count of 2 and that the first client is still alive.